When another player logs in on the same device, the previous player's cached challenge progress, achievement progress, unlocked achievements and single-player division challenge levels stay marked as stored. The next session skips asking the server for them and can show stale or wrong progress. After a clear, every one of these should be fetched again.

Each agent's Clear() currently empties only its in-memory collection. ChallengeProgressTrackerAgent also empties completedSPCities. The persisted data value stays as it was. The Send…FromServer methods probably decide whether to request from the server based on that stored value. So after PlayerAgent.ClearAchievementsAndChallenges the agents still believe they hold cached data and return false, and the new player's progress is never requested. I could add a separate "needs refresh" flag or make the send methods also check for empty collections. The data value is probably already what these methods consult, though, so setting it back to "Empty" in each Clear() is the smallest fix and is consistent across all four agents.

The test extends the existing progress test. It first confirms the challenge agent reports nothing to send while data is cached. It then clears through PlayerAgent.ClearAchievementsAndChallenges and asserts that all four send methods (challenge trackers, achievement trackers, unlocked events, SP division levels) return true. This pins down that every agent resets its stored state and not just its list.